In the view model's cancellation polling method, the local variable that holds the cancellation token is named `cacheledContext`. The name is misspelled and misleading, because it is a token and not a context. It should get a clear, accurate name so the polling loop is easier to read and maintain. Behaviour should stay the same.

CheckCancelled takes _cancellationTokenSource.Token into a local and loops while it is not cancelled. On each pass it sleeps one millisecond, calls ThrowIfCancellationRequested, and then checks whether the dialog controller behind _dialogController?.Second has completed and reports IsCanceled. The local is called cacheledContext. That looks like a typo for "cancelled" and misnames a CancellationToken as a context. This is purely a readability problem. I'm renaming it to cancellationToken, the conventional name for that type.

This is a local rename only, so I change the declaration, the loop condition and the ThrowIfCancellationRequested call together. Nothing outside the method can refer to a local, so no other code depends on the name. The logic, the sleep interval and the exception path stay exactly as they are. No new test is warranted. The existing behaviour of the cancel polling should simply keep passing.